The USB printer lookup is more elaborate than the job needs. It builds a list, swallows every error and keeps a one-purpose constructor just to list /dev/usb/lp* and sort it. It should be plain and short and still return the same sorted device paths, or Nothing when there are none, so it stays easy to read and maintain.

Today AllUsbDevices checks that /dev/usb exists and collects GetFiles(dir, "lp*") into a List inside a Try with an empty Catch. It returns Nothing when the list is empty, otherwise sorts it ordinally and wraps each path through a PnPEntityInfo constructor that only sets PnPDeviceID. I want it to work straight on the array GetFiles returns: return Nothing if the folder is missing or the array is empty, call Array.Sort with StringComparer.Ordinal, and build each entry with an object initializer. That lets the constructor go.

The one real behaviour change is the dropped Catch. An error while listing the directory, such as a permission problem, will now reach the caller instead of reading as "no devices". I accept that, since it surfaces a real fault. Removing the constructor means every other caller that still uses New PnPEntityInfo(id) needs a look. A test should pin down that a missing or empty /dev/usb yields Nothing, and that lp0, lp1 and lp10 come back in ordinal order as full paths.